The text tests share the TextProvider singleton, and each test class restores only part of its state before running. Leftover settings from one test (central DB on, extra texts, not-found logging) can leak into the next and make results depend on run order. Every test should start from the same known state.

Today the TextDatabases fixture constructor creates SWE.sdf and ENG.sdf. It also turns off UseCentralTextDB, clears extra texts and disables not-found logging on the singleton, and that setup probably continues past the lines I have open. But the fixture constructor runs only once per collection. Each test class then patches things up itself, and each does it differently. LocalTextTests clears extra texts and calls SetupCompactEdition, but it never resets the central flag or logging. CentralTextTests resets the central flag and calls SetupCompactEdition, but it leaves extra texts and logging alone. Whatever one test toggles can survive into another.

I'll move the singleton configuration out of the constructor into a public Reset method on the fixture. The constructor keeps only the database creation. Both test constructors will call dbs.Reset() in place of their partial resets. This keeps one definition of "clean state" in one place and stops the two copies from drifting apart. I still need to check that Reset covers the SetupCompactEdition call and its assertion, since the test classes no longer make it themselves. I also need to look for other test classes that reset the singleton by hand. A good test would enable logging or load extra texts in one test, then confirm that a later test sees neither.